The shared commander mediator no longer compiles now that the commander state enum has been consolidated. It still refers to the old state names (in defense, in kingdom, deploying, on tile, in battle), which the rest of the client has stopped using. The mediator should work against the current set of states: it should recognise when a roster commander is busy, recall commanders that are out on the map, force refreshes on state changes, and request map grids for commanders heading to resource tiles. Until it does, the view layer cannot build.

This mediator branches on `CommanderState` in four places. The roster check returns true for any commander not in `IN_DEFENSE` or `IN_KINGDOM`. The recall path calls `ResourceTilesService.RecallCommander` only for `DEPLOYING` or `ON_TILE`. The state-change switch forces an update for `IDLE`, `RETURNING`, `DEPLOYING`, `ATTACKING` and `IN_BATTLE`. The grid request fires when a `DEPLOYING` commander has no resource tile but does have a path. The enum now uses `DEFENDING`, `IDLE`, `TRAVELLING`, `GATHERING`, `RETURNING`, `ATTACKING` and `HOLDING`, so each of these old references is broken.

I will map each old name to the state with the same meaning, which is how the other consumers were moved over. "In defense" becomes `DEFENDING`. "In kingdom" becomes `IDLE`, because a commander sitting at home is idle. "Deploying" becomes `TRAVELLING`. "On tile" becomes `GATHERING`. `IN_BATTLE` has no counterpart, so I drop that case and leave `ATTACKING` to cover fighting commanders. I will not add a catch-all to the switch, because that would start forcing updates for `DEFENDING`, `GATHERING` and `HOLDING`, and those never forced updates here before. The usings for Animation, Popups and Map are no longer needed, so I will remove them while I'm in this file. Some things stay as they are: the roster loop still dereferences `GetCommander` without a null check, and the grid request still indexes the last path point. Both deserve a separate look.

One side effect needs checking. `TRAVELLING` now also covers trips that are not headed for a resource tile. The `ResourceTile == null` guard on the grid request therefore catches more cases than it used to, and the code that uses that end point needs a review. Tests should pin four things. A roster commander in `DEFENDING` or `IDLE` counts as free, and any other state counts as busy. A recall happens only for `TRAVELLING` or `GATHERING`. The four remaining states force an update. The grid request fires only for a `TRAVELLING` commander that has a path and no tile.